The private timer field in the enemy AI is called `timetowait`, but it holds the time that has already passed, not the time still left. Next to `timeWaitToSpawn` the name misleads readers. Rename it so it says what it tracks, with no change in behaviour.

In `EnemyAI1`, `Update` adds `Time.deltaTime` to `timetowait` every frame. When `timeWaitToSpawn < timetowait`, it spawns `ShootFire` and resets the field to 0. The value only counts up between resets to 0, so it is elapsed time, yet the name sounds like a remaining countdown. Put beside `timeWaitToSpawn`, a reader can easily assume the comparison runs the wrong way. I could turn it into a real countdown and subtract instead, but that changes the timing and the comment about dropped leftover time, and nobody is asking for that. A plain rename to `timeWaited` is enough. Its three uses in `Update` follow the new name, and the strict comparison and the reset to 0 stay as they are.

The same misnamed field, counting up and compared against `timeWaitToSpawn` the same way, sits in `fire1` and `pointInstanciate`, so I rename it there too to keep the three scripts consistent. The field is private, so no serialized inspector data depends on the name. A test only needs to confirm that spawn timing is unchanged: nothing spawns until elapsed time strictly exceeds `timeWaitToSpawn`, and the timer then restarts from zero.